Blender support is incomplete. The Blender unit keeps arrays of ADC job stages and augers, but the communications layer does not define these record types. Selecting a Blender or Blender 12 Chem unit should build a working Blender object that can hold and exchange stage and auger data.

The Blender unit declares `Auger[] augers` and `AdcStage[] adcJobStages`, but these structs are not defined in this Communications file, which holds the packed packet structs such as the task-switching timing records. Without them the Blender class cannot compile, so the main form cannot create a Blender for the Blender or Blender12Chem unit types. I am adding both next to the existing packet structs, using `StructLayout` Sequential with `Pack = 1` so that they map byte-for-byte onto packet payloads. AdcStage is seven floats, from Volume through EndDen. Auger is two sbytes (Funct, Size) followed by three floats.

The field order and types are the wire layout, so they must match what the firmware sends. Packing matters here because Auger starts with two sbytes, and default alignment would insert padding before Adf. A test should check `Marshal.SizeOf` for each struct, 28 bytes for AdcStage and 14 for Auger. It should also round-trip a sample byte buffer to confirm each field lands at the right offset. How those sizes relate to the job setup payload constants still needs checking.